The generated C# bindings place the Kotlin UID value types in several different namespaces. In PhotoDetailModel they live under `DordeTor.Foundation.Com.Dordetor.Galbevan.Uids`. Other models use `...Root.Com.Dordetor.Galbevan.Models`, `...Models.Annotation`, `...Models.Issues.CustomFields`, or bare `DordeTor.Foundation`. Consumers cannot tell where a UID type lives, and the same UID can appear under different names in different models.

All UID types (PhotoUid, SheetUid, AnnotationUid, TaskUid, OxygenUid and the others) should resolve to the one namespace `DordeTor.Foundation.Root.Com.Dordetor.Galbevan`. Every model's properties, constructors and Copy methods should refer to them there.

PhotoDetailModel wraps a Kotlin object. It exposes lazily read properties, a BuildNative helper, a public constructor and a Copy method. Every UID-typed member refers to `global::DordeTor.Foundation.Com.Dordetor.Galbevan.Uids.*`: AnnotationUid, CreatorId (an OxygenUid), SheetUid, TaskUid and Uid (a PhotoUid). Other types in the same file come from elsewhere. PhotoType and PhotoImageType come from `DordeTor.Foundation.Models`, and the class itself lives in `DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Models.Photo`. So the UIDs sit under a `Com...Uids` path that lacks the `Root` segment the rest of the Kotlin-package-mirrored namespaces carry.

The wider problem is that each model names its UIDs differently. The annotation link model uses `...Models.Annotation.AnnotationUid` and `LinkUid`. The issue custom-field mapping uses `...Models.OxygenUid` and `...Models.Issues.CustomFields.*Uid`. The meeting model uses `DordeTor.Foundation.ProjectUid` and `MeetingUid`. The UID types are moving to one shared namespace, `DordeTor.Foundation.Root.Com.Dordetor.Galbevan`, and every wrapper has to follow. PhotoDetailModel is one of them, so each reference to the old `Uids` namespace here must become the new one.

I could add a `using` alias or drop the full qualification. But this file is consistently written with `global::`-qualified names. Keeping that form avoids ambiguity with the model namespaces that share the same prefix. It also keeps this file the same style as the custom-field mapping and meeting wrappers. So I'll rewrite the fully qualified names directly rather than introduce shortened names.

The rewrite has to be complete inside the file. That covers the five public properties and their `Lazy<>` backing fields. It also covers the `BuildNative`, constructor and `Copy` parameter lists, which share one long signature. If any spot is missed, the file will fail to compile once the old namespace is gone, or will hit a type mismatch against the lazy initializers. Nullability has to be kept exactly as it is: `Uid` stays non-nullable, while AnnotationUid, SheetUid, TaskUid and CreatorId stay nullable. Parameter order and names must not change either, because callers use named arguments.

Beyond this file, the remaining wrappers with stale UID namespaces need the same update. I should search the project for `Foundation.Com.Dordetor.Galbevan.Uids`, `Galbevan.Models.*Uid` and bare `Foundation.*Uid` references. I also need to confirm that the UID type definitions now actually declare the new namespace. That includes UIDStringConvertible, which moves alongside them. Hand-written consumer code that imports the old namespaces probably needs `using` updates too.

For tests, a compile-level check is the main guard. Constructing a PhotoDetailModel from UIDs taken from the new namespace, then reading Uid, SheetUid, TaskUid, AnnotationUid and CreatorId back, should yield the same values. Copy with the same arguments should produce an equal model. A reflection-based test that asserts every public `*Uid` type lives in `DordeTor.Foundation.Root.Com.Dordetor.Galbevan` would catch any wrapper that drifts again.